When the pre-boss room fades its music out and the next room asks for the same track, the music stays silent. The request looks like "already playing this loop", so nothing restarts. Related problems show up around the same path. Stopping a fade part-way can leave the music at a lowered volume. A track with an intro may not replay after music without an intro has played. Asking to fade before any music has ever played touches a source that doesn't exist yet. Music should start reliably whenever a room asks for it.

PlayMusic's no-intro branch skips the switch whenever musicAudioSource.clip already equals loopMusic. FadeOutMusic stops the source but leaves its clip assigned. So a fade followed by a request for the same loop finds a matching clip and does nothing. The loop should be skipped only when it is the clip and also still playing, so I'm adding !isPlaying to that check. While in that branch I'm also setting startClip to startMusic, which is null here. Otherwise startClip keeps naming an old intro. A later request with that intro would then compare equal and refuse to replay it, even though music without an intro has since taken over. The doc comment on loopClip/startClip should say this.

The fade has its own problems. When PlayMusic stops fadeCoroutine mid-fade, the source keeps whatever partial volume the fade had reached. The coroutine only restores startVolume at the end. So on cancel I reset the volume to the requested volume and clear fadeCoroutine. The coroutine should also null fadeCoroutine when it finishes, so a stale handle isn't stopped later. The fade entry point calls StopAllCoroutines and then starts FadeOutMusic. Before any music has played, musicAudioSource is not yet created, so I return early in that case rather than start a coroutine that dereferences it. I'm keeping the existing structure rather than rewriting the clip/intro logic, because these are narrow gaps in conditions that are otherwise right.

A test should reproduce the floor scenario. Enter the pre-boss room and let the fade run until the source is no longer playing. Then give the boss room the same startMusic and loopingMusic, and move into it. After a short time the source must be playing, with the pre-boss looping clip as its clip. That pins down the isPlaying check. The intro case with the same start clip probably still routes through the startClip comparison, which I should keep in mind when checking.